Nothing checks that the line comments and attachments screen renders when a signed-in user reaches it through the contracts management web's DataSheet route. A break there could go unnoticed. I want coverage confirming the page returns OK and shows its main form with the not-enough-credits message.

The existing test in this class starts a StandInWebHost and checks that rendered HTML contains a specific element id, here the single address question label. I want the same kind of check for the line comments and attachments screen. That screen is the line edit screen's include, and it probably lives with 085, but users reach it through 044's DataSheet route. So I start the host for "044_AlneDexContractsManagementWeb", call SignIn, and request "/DataSheet/DataSheetLineCommentsAndAttachs/View". Testing through 044 covers both the routing and the rendering, which starting 085 alone would not.

In the unpaid state the screen renders its form without loading the line, so I don't need a line id or seeded data. The test should require an OK status, passing the HTML as the failure message so a server error page shows up in the output. It should also require the exact text "There are not enough credits to perform this action." and id="frmMainForm". Together these show that the screen itself rendered and not some error or redirect page.